When a partly downloaded file is resumed from a server that ignores the Range header, that server sends the whole file again. The new data is appended to the bytes already on disk, so the saved file ends up longer than the original and corrupted. Resuming should always produce a file identical to what the server serves.

Today the receive path opens the partial file, takes its length as haveDownLoadFileSize, and asks getStream for data starting at startPos plus that length. It then appends whatever comes back. A server that answers with anything other than 206 PartialContent is sending the file from byte zero, and appending that stream doubles the leading part of the file. I will have getStream record whether the response was a partial one. When the whole file comes back, receive truncates the file on disk, subtracts the old length from SumByte, and resets haveDownLoadFileSize to zero. This reuses the existing request instead of making a second, Range-free request.

While working on this I am also moving the DownloadCount increment out of the thread and into the start call, under a lock. That way the next start call already counts this download, and the finally block still releases the slot. The test should seed a 500000-byte prefix of the file, play the row against a server that ignores Range, wait for Success, and check that the saved file matches the served file byte for byte.